In the TCodeBuilder model, the Tables, SqlProjects and TemplateFiles getters read through a cast to TModelBase, while their setters write through the class's own SetValue. Reads should use the same accessor as writes, so a list assigned to each property reliably reads back.

Today each of the three getters casts `this` to TModelBase before calling GetValue with its key. The setters call SetValue on the class itself. If this class, or a base between it and TModelBase, has its own GetValue, the cast probably skips it and routes the read to a different lookup than the write. At best the cast is needless noise. I want reads and writes to resolve on the same type, so I'll call GetValue unqualified and let normal member lookup pick it, as the setter already does. I won't change SetValue or add a new accessor. Whatever resolution applies to the pair should apply to both halves, and the keys "Tables", "SqlProjects" and "TemplateFiles" must stay identical between getter and setter.

The direct cast stays as it is. A stored value of the wrong type still throws InvalidCastException, and a null entry comes back as null. Other models with the same cast pattern still need a look. A test should assign a list to each property and assert that reading it back returns the same instance.